When the settings file exists but is empty, which is what "Send settings" leaves behind, the settings screen loads nothing and the Save button stays disabled. The custom cover page check can also throw because the loaded settings are null. An empty or null settings file should behave like fresh default settings everywhere settings are read, so users can edit and save normally.

In GetSettings I already set loadedSettings to a new Setting before checking whether the file exists. When the file is present, though, I read it and replace loadedSettings with whatever JsonConvert.DeserializeObject returns. For null or empty JSON that is null. VerifyAllSettings then returns false, so Save stays disabled, and the CustomCoverPageEnabled getter dereferences loadedSettings and throws. The empty file is probably created by "Send settings", so this is a normal state and not corruption. I'll coalesce the deserialize result to a new Setting. That makes an empty file equivalent to a missing one, and no per-field code has to learn about the null case. The existing "if (loadedSettings != null)" block can stay as it is, and it now always runs. The null check in VerifyAllSettings still covers the case where GetSettings has not run yet, so I keep it and narrow its comment. I also update the comments that describe the null-after-deserialize path, since that path goes away.

The same pattern exists in the common helper that returns settings and in the other view model that assigns LoadedSettings, so I apply the same fallback there to keep the behaviour consistent. A test should write an empty settings file and check three things: loading gives a non-null Setting with default values, CustomCoverPageEnabled does not throw, and changing a setting lets Save enable.